The proxy settings form code is hard to read. `NoProxy` compares and assigns the stored proxy type against a bare 0, not a named value. The load handler's name breaks the casing used by the other methods. The connection check passes locals named `nvc` and `ver`, which hide that they are the post parameters and the user agent. Clean this up without changing behaviour, so the code is easier to maintain.

`NoProxy` treats `ProxyType == 0` as "no proxy" and writes 0 when set to true. The literal says nothing about what it means. The settings class probably exposes a proxy type enumeration now, so I will compare and assign `ProxyTypeEnum.None` instead. I still need to confirm that the `ProxyType` setting is typed as that enum, or the assignment and comparison won't compile. I should also check whether `AutoProxy` and the other proxy properties still use bare numbers and need the same treatment. Behaviour stays the same only if `None` corresponds to the old 0 value, so saved user settings keep loading correctly.

Renaming `proxyForm_Load` to `ProxyForm_Load` means the designer's `Load` subscription must point at the new name. Otherwise the build fails. The form's `Name` property stays "proxyForm", which is fine. In the connection check, the locals become `postParameters` and `userAgent`, matching what `FormUpload.MultipartFormDataPost` does with them. The values are unchanged: the dictionary is still empty and the agent is still "dumper 2.1". A test should confirm that toggling `NoProxy` on and off stores and reads back the "none" proxy type, and that the form still raises its load handler.